Characters cannot be dressed or drawn from the game config yet. The config now carries tables for characters' body parts, tops, pants and shoes, where child entries are named "child_" plus the name. The scene model only reads the item list, so nothing can look those tables up. Nothing can map a clothing item to the outfit it puts on, or an outfit back to its item. We want the model to load these tables and answer such lookups, so that character views and clothing items can show and change what a character wears.

Today the scene model's config loading walks only the item list, building the itemDatas dictionary keyed by item id and exposing GetItemData(id). The config is going to gain four more arrays: "bodies", "tops", "pants" and "shoes". Nothing reads them. The item entries already carry fields such as type, script, topsId, pantsId and shoesId that point into those tables. There is still no way to go from a tops, pants or shoes id back to the item that represents it. That reverse lookup is what a character needs when it takes a garment off and has to hand back the matching item.

I plan to give each table its own small data class. Body, tops and pants are keyed by name, and shoes are keyed by an integer id. Each class fills its public fields from the JSON with the reflection loop that ItemData's constructor already uses. Rather than copy that loop four times, I'm lifting it into a shared static reader and having ItemData call it too, so the conversion rules stay in one place. Those rules are missing key keeps the default, plus handling for string and int arrays and for Color32 from [r, g, b(, a)]. The model then holds four dictionaries, fills them in the same loading pass as the items, and offers TryGetValue-based getters that return null when the name or id is unknown. The callers decide what a missing entry means.

For the reverse lookups I'm scanning the item values with a predicate instead of building more indexes. The item list is small, these calls happen on dress and undress rather than per frame, and one scan helper keeps the four finders short. The filters need care. An adult top is an item whose type is the tops type and whose script is "ClothingItem". A child outfit has script "ChildClothingItem" and shares a topsId with some adult top, so the type check alone would be ambiguous. Pants filter on the pants type, and shoes only on shoesId. I'm naming the two type numbers, 4 and 5, as constants so callers don't repeat magic values. One edge case is that items which never set topsId, pantsId or shoesId keep the int default of 0. A lookup for id 0 could therefore match an unrelated item, and the shoes finder is the most exposed because it has no type guard. The config ids probably start above 0, but that is worth checking.

Separately, a character placed as a default map item needs its look set from the map config. So the map view's default-item loop builds the archive from an optional "archive" object on the node and then writes id, index, map id, layer and position over it. I still need to confirm that ItemArchiveData(JSONObject) reads those keys the way the old positional constructor did.

Tests should check a few things. A config with all four tables loads, and each getter returns the entry by name or id, with null for an unknown key. GetClothingDataByTopsId and GetChildClothingDataByTopsId return different items for the same topsId. A pants lookup ignores a non-pants item with a matching pantsId. ItemData still reads every field type as before through the shared reader.